The shop screen's role background always loads the texture for job 0, "BackGrounds/0", no matter which class the player plays. It should show the background that matches the current player's job, so each class sees its own role art when the shop opens.

Right now `mstrUpRole` is built in the constructor from `tempForJobNo`, which is still 0 at that point. The existing comment says as much: the path always ends in "BackGrounds/0". `OnCreate` then passes that stale path to `base.SetTexture`. The job number is apparently only set later, in `OnStart`, which is after the texture has already been requested, so the wrong image sticks.

I'll fix it at the top of `OnCreate`. There I read the job from `RoleConfigManager.GetModelInfo(ObjectManager.mRole.mstrModel).iJob` and rebuild `mstrUpRole` before `SetTexture` is called. Moving the lookup into the constructor is an option, but the role object may not be ready at construction, and `OnCreate` runs right before the texture request. That makes it the narrowest safe point.

I'll leave the constructor's assignment in place and reword its comment to say `OnCreate` rebuilds the path. Whatever `OnStart` does with `tempForJobNo` still needs a look so it stays consistent.

Edge cases:
- `ObjectManager.mRole` being null.
- `GetModelInfo` returning null for an unknown model.

Either would throw here, so I need to confirm both are always valid when the shop opens.

A test should pin down that opening the shop as each job requests "BackGrounds/<job>" rather than "BackGrounds/0".